Block layouts are tedious to declare. Every element needs an explicit init value and a range array, and offsets must be ints even when they are written as unsigned literals. Declaring new layouts, such as the earlier versions of block 0x4200, should take short, readable one-line calls: a uint offset, an inline range or none, and a default init.

Today BlockElementUInt16 has a constructor that takes an int offset, an init value and a ushort[] range. Each caller has to build an array or pass null for "no limits". I want the range to be params, so that bounds like "0, 1" can be written inline. I also want a path-only overload that defaults init to 0, and an overload taking a uint offset, so layouts can use 0u, 2u and so on. In the uint overload, an empty params array must map to null. Passing an empty array through would probably mean something other than "no limits" to the base class, and that still needs a look. The int overload does no such mapping, so an explicit empty array there goes through unchanged.

The other element types need the same treatment so that the call style stays consistent: UInt8, UInt32, Bitfield, Binary, String, Int8 and Int16. Bitfield's empty range instead maps to the full bit span. Tests should pin down a few things. The empty params array on the uint overload should become null. An explicit range should be passed through as given. The path-only overload should default to 0. A uint offset should land at the same position as the int offset.